CPU ratio settings are read from and written to the easy setup table under several different control type names. This file uses CpuRatio, and other code uses Cpu_Ratio, CPURatio, STCT_CPU and Cpu. AMD P-state ratios use still other names, and turbo ratios have several more. Callers should all use one name per kind of ratio, so that every path reads and saves the same setup table entries.

In the QuickBoost Intel code, one block collects the current setup data with m_ezSetupTableMgr.GetData, one call per control type: BCLK, CpuRatio, DDR, GFX and BIOSSetting. A second block converts the data with converter.ToSaveTunningConfigData and then calls SetData for BCLK, CpuRatio, DDR, GFX and VCore. Elsewhere, the verification and ratio providers ask for the same core ratio data under other spellings of the control type. I am settling on Ratio as the single name for core ratio data and TurboRatio for turbo and frequency-map data. Both the read and the save here have to move to Ratio together. If only one moves, the data read in and the data written back would sit under different keys.

This is a rename, so I leave the order of the calls and the other control types alone. Whether the old enum members are removed or kept as aliases of Ratio still needs a check, along with any other callers that still use them. A test should pin down that QuickBoost reads ratio data and saves it back under the same Ratio entry, and that the list returned for Ratio is not empty where the setup table has a matching template.